The SD-card backup and restore handlers in the gpscar form test booleans in a clumsy way. They compare results against true or false and wrap them in extra parentheses, for example File.Exists(...) == false or checkdir() == true. This makes the guard clauses in the database repair, database backup, sound backup/restore, file copy and restore-from-SD paths harder to read than they need to be. Please tidy these conditions into plain boolean checks so the code reads naturally. No behaviour should change: the same messages appear under the same conditions.

These methods all open with a guard built from a bool-returning call. The repair routine checks whether appdata.db-journal exists under apppath. Button4_Click, Button5_Click and Button6_Click gate on checkdir(). checkdir itself tests Directory.Exists("\\SDMMC"). zcpfile deletes the destination file if it is already there. cpsdtodebug bails out with "未找到备份数据库！" when the backup database is missing. Every one of these compares a bool to a literal, and some add a redundant pair of parentheses. That adds nothing. In C#, x == true is the same as x for a plain bool, and x == false is the same as !x, so the fix is purely cosmetic.

I'll rewrite each condition as the bare call or its negation and keep the bodies exactly as they are. That covers the zmsg calls, the returns, the Directory.Exists checks that are already written idiomatically, and the File.Delete in zcpfile. I considered going further, for example collapsing checkdir into a single return of Directory.Exists, or restructuring the if/else. I'm keeping this to condition syntax only so the change stays trivially reviewable and the method shapes stay the same. None of the operands is a nullable bool, since they are File.Exists, Directory.Exists and checkdir(), which all return plain bool. So there is no three-valued case where dropping == true would change the meaning.

No callers need updating, because no signatures change. There is nothing new to test beyond confirming existing behaviour. Repair should still report "错误不存在，无法修复" when there is no journal file. The backup buttons should still do nothing useful without \SDMMC present. cpsdtodebug should still warn when the backup database is absent. zcpfile should still overwrite an existing destination file.